The lucky-draw (LuckTreasure) tests exercise too little, and too much of it in isolation. The only menu-button check builds a bare button and calls its closed state directly, so it never shows that the world hub's entry really follows the activity: "opening soon" text, hidden text once open, the reward mark after a prize is drawn, and the second icon with closed text at the end. Buying codes from a row is not covered end to end either. I want tests that drive these flows the way a player and the server do, without state leaking between tests.

Today the LuckTreasure tests finish with ClosedMenuButtonShowsSecondIconAndClosedText. It makes a fresh GameObject, adds a LuckTreasureBtn, calls HasClosed, and checks that the icon sprite is m_IconImg_1 and that m_ReadyToOpenText is active and shows the Activity_IndianaClosed tip. That proves the button can draw itself closed. It does not prove that anything in the game ever tells it to. The real entry sits under UIManager/UI_World/LuckTreasure and takes its state from the activity list, so the useful test dispatches CMD_PLAYER_ACTIVITY_LIST_STATE_NTF and reads that entry.

UI_World now refreshes its activity entries whenever L2U_Activity_PlayerActivityListStateNtf fires, not only on its once-a-second check. The couple-date tests have already dropped their EngineLoop.RunFrame(1.1f) because of this. So I can walk one ActivityStaticData row, with Id 1101 and type Indiana, through UNOPENED, OPENING and CLOSED, dispatching the same list each time and asserting right after. The expected states are the Activity_OpeningSoon text with m_Tilak hidden, then m_ReadyToOpenText hidden, then the m_IconImg_1 sprite with the closed text. The reward mark is the one step still tied to the timer. An IndianaOpenRewardNtf does not raise the list event, so after dispatching one with a single item I run a frame of 1.1 seconds before expecting m_Tilak to be active. I could use RunFrame everywhere, but then the test would no longer pin down that a status change shows at once.

That reward notification probably lands in ActivityLogic.Instance.m_LuckTreasureRewardList, and the mark is probably driven from it. If the list outlives the test, a later test would start with the mark already lit. So Dispose clears it, next to the existing reset of m_IndianaListNtf and the emptied static tables.

The second gap is buying codes. I connect the scripted server with lucktreasure.json and dispatch until CMD_PLAYER_INDIANA_LIST_NTF. Then I open the window from the hub, take the first TreasureItem under m_ItemLayout and call OnClickBuy. The m_BuyViewView panel should show "Moon Ring", a price of "5" and a quantity of "1", which are the values the script supplies. Two OnClickAdd calls on the FigureRegulator should raise the count to three. The panel's buy then has to send a PlayerIndianaCodeBuyReq, and I check for that in the server log after disconnecting. When CMD_PLAYER_INDIANA_CODE_BUY_NTF arrives, the panel closes and the row's m_MsgTxt reads "Dancer购买了3个夺宝码". That text is how I know the chosen count of three reached the server and came back.

The refusal path needs checking too. I open the panel again and hand-dispatch a PlayerIndianaCodeBuyRsp with LuckTreasure_CodeNotEnough. The bubble should say "本期剩余的夺宝码不足" and the panel should stay open. A refused buy must not close the window as if it had worked. I dispatch this by hand instead of scripting it because only the error code matters here. Disconnecting comes last so the log holds the whole exchange.

One thing I can't settle from the test alone is whether the 1101 activity row and the list dispatches disturb the other LuckTreasure tests. Dispose already empties ActivityStaticData, so I expect not. I will still run the whole class together. The couple-date tests also depend on the new list listener, and they should pass in the same run.